Two ghost/revive problems need fixing. A dead player can never be revived because the nearby-player check at the revive spot counts that player too. And if a player leaves during ghost time, the fade-out coroutine fails on the missing tank, so the death-fire effect is never returned to the pool.

The revive check in GameMaster sets canRelive to true, then walks mPlayerList. If any player's ts.position is within range of g.p.v3, it blocks the revive. The list probably still holds ply, and its transform probably sits at or near that spot, so the player blocks themself. I will skip p when it equals ply rather than pulling ply out of the list, because the list has other uses. A test should check that a lone player can revive and that a different player standing within range still blocks it.

The fade coroutine waits DataMgr.ghostTime - 5 seconds and then uses ply.ts. If the player left in that time, ts is destroyed and the coroutine fails. The pooled effect co is then never given back, and it leaks. After the wait I will test !ply.ts, call mDeathFireEfxs.free(co) and yield break. A test should check that the pool gets the effect back when a player leaves mid-ghost.